When a player picks a language from the scene's language popup, the game switches for the current session but the choice is not saved, so it is lost the next time the game starts. The chosen language should be saved and restored.

Today the language popup test checks the popup's listing and, beyond that, only that `Localization.language` becomes "English" after typing into the popup. That proves the switch happens in memory, not that the choice outlives the session. What matters to the player is that the choice is written where the game reads it at start-up, the "Language" key in `PlayerPrefs`, so the test should check that key. The popup must still list "<English> Chinese,English".

The shared test setup forces `Localization.language` back to "Chinese" between tests. Once the language is saved and restored, that reset probably no longer matches the real source of truth, and it could hide whether the saved value is actually used. I plan to drop it. I still need to check that `PlayerPrefs` is cleared between tests, so a saved "English" does not leak into tests that expect the default language.